Copying a given number of bytes from one stream to another stops early when the source returns fewer bytes than requested in a single read, as network or compressed streams often do. The full requested length should be copied, ending only when the source is actually exhausted.

The copy loop in the stream extension reads a chunk of up to the buffer size or the remaining count. When the amount read differs from the amount asked for, it treats that as end of data and zeroes the remaining count. Otherwise it subtracts the amount requested, not the amount read. A stream that legitimately returns a short read therefore truncates the copy. Only a return of zero means the end, so I'll stop only on that and subtract what was actually read. That keeps the count accurate across any number of partial reads. A source that runs out before the requested length still terminates cleanly instead of looping.

For the test, I want a MemoryStream subclass whose Read never hands back more than a few bytes at a time. I copy the whole payload's length through CopyStreamTo and assert that the destination matches the source exactly. That captures the truncation that happens today.